The split-application test approves card 2 through a shortcut. It builds one synthetic submit row on the last stage of the process and inserts it directly. The screens never do that. A document moves through the workflow by being accepted and then forwarded stage by stage, and SplitFICApplicationViewModel approves on the last stage by handing over to that same stage. Because of the shortcut, the test can pass without the real path ever running, and its insert result is never checked. I want the split approval, and other workflow tests, to drive documents through the stages the way the screens do.

Right now the shared helper class has an Approval method. It fetches the workflow for the activity's BPId through MasterWCFagent.WorkFlowGetByBPId and copies the current activity into a new row. It zeroes the ids, sets WorkFlowId to the highest-Sequence stage, the submit activity and the approve status, and returns that row as a one-element collection. The split test passes it to WorkFlowActivityInsert with an empty callback, so a failed insert goes unnoticed. It then asserts that the source card's status is 0. None of the intermediate stages are exercised. The row jumps straight to the end, which is not what oncmdAccept and oncmdSubmitDoc produce.

The workflow test class already has private helpers for this: Stages, Walk and Send. They take a document from stage to stage by accepting pending activities and forwarding to the first stage of the next sequence, the one BindWorkFlow would pick. I want the split test, and probably other test classes, to use the same walk. So the plan is to move these helpers into the shared helper class as public statics. The alternative would be to keep patching Approval so it fakes more of the path. That would still bypass accept and forward, so I'm dropping Approval entirely rather than keeping two ways to approve.

Stages returns the objdbmlWorkFlow collection for a BPId. Walk loops over the activities. If the current activity has UserId 0, it is still pending, so it sends an Accept row through the edit path. It then finds the stage matching current.WorkFlowId. If the ends predicate holds, it returns. Otherwise it forwards through HandOver to stages.First with Sequence equal to the current Sequence plus one. Send picks WorkFlowActivityEdit when blnEdit is true and WorkFlowActivityInsert otherwise. It asserts StatusId == 1, using the returned status text as the message, and returns the single activity in the result. That makes every step fail loudly, which the old empty callback never did. The helper class now needs usings for CommonWCFAgent and Xunit. The split test class can drop its CommonWCFAgent field and using. The workflow tests call the helpers through the helper class's name, Applications.

There are edge cases to think about. If no stage has the next Sequence, First throws. That only happens if the ends predicate never matches before the last stage, so callers must pass a predicate that matches a stage Walk actually reaches. Walk uses Single on WorkFlowId, so duplicate ids would throw. Several stages can share a Sequence, and Walk deliberately takes the first one, mirroring BindWorkFlow; a predicate naming a parallel stage might never be hit. Send expects exactly one activity back, which should probably be checked against what the edit path returns.

In the split test, I'll get the stages for Applications.SplitBPId and walk card 2 to the highest-Sequence stage. Then I'll hand over to that same stage with the approve status, as oncmdSubmitDoc does when BindWorkFlow keeps the stage. The source-card assertion changes from 0 to enumStatusId.INFORMATION, the same expectation the modify test uses for a closed card. That needs confirming against what ActiveRationCardGetByRCId actually returns. The partial-surrender test's doc comment also changes: it now describes approval on the card-instruction stage plus the row that queues the card into card update at stage 410.

Tests should pin down three things. Each step of the walk succeeds, which Send asserts. Approving on the last stage closes the source card and activates both split cards with the right members. And the renewal, modify and new-application paths still pass through the shared helpers unchanged in behaviour.